The multilanguage resource cache misbehaves when threads use different UI cultures. A caller can get a cache built for another culture, or one swapped out between the check and the return. Error tracing in the cache is also broken: the exception passed to the trace call never reaches the output, so load and write failures show only the resource set name. Finally, the map writer puts the map name as an attribute on the shared root element instead of wrapping each map's entries in its own named element. Wanted: per-caller correct culture, useful error traces and the nested map layout.

Right now the cache is a lazily built singleton. The `Instance` getter compares the static `_localeId` with the current thread's `CurrentUICulture.Name`. When they differ, it rebuilds under `Lock`. The constructor writes `_localeId` first and only then does the file load, while `Instance` is assigned after the constructor returns. The culture and the instance therefore live in two separate static fields that are updated at different moments.

That split is the root of the problem. Another thread can see the new `_localeId` while `Instance` still points at the old cache, or the reverse. The getter also reads `Instance` twice: once in the check and again in the return. A concurrent swap in between hands the caller a cache for some other thread's culture. `Instance` is not volatile either, so the double-checked pattern has no visibility guarantee.

My fix is to make the culture part of the object itself. I will add a `loadedLocaleId` instance field, set in the constructor, and mark `Instance` volatile. The getter reads the culture name and `Instance` once each into locals. It compares against `current.loadedLocaleId`, repeats the same check under the lock, and returns the local. Each caller then gets an instance whose loaded culture matches the culture it checked against, and the pair can never be torn.

I considered two simpler options. Making `_localeId` volatile still leaves two fields that cannot be updated atomically. Taking the lock on every access works but defeats the point of the outer check. I am keeping `_localeId` and still assigning it, because other code may read it; that needs a look. Threads running under different cultures will keep swapping the shared cache back and forth. That costs performance, but each caller still gets a correct result. A failed load still completes the constructor with `loadedLocaleId` set, so a missing file is not retried on every access, the same as before.

The trace calls are a separate bug. `Trace.TraceError(resourceSetName, new object[] { ex })` treats the set name as a format string with no placeholders, so the exception is silently dropped. I will pass an explicit `"{0}: {1}"` format with the name and the exception, in the constructor's two catch blocks and in the writer's catch.

In the writer, the current code writes the `Name` attribute straight on `ResourceMaps` and puts the entries under the root. The wanted layout adds an element named after `mapName`, which carries the `Name` attribute and holds the entries, and then closes it with an extra `WriteEndElement`. I will update the comment to match. I should check that the reading side, which parses the map file in the constructor and later lookups, expects this nesting. One edge case: `mapName` must now be a valid XML element name, or `WriteStartElement` throws, and that error is only traced.

Tests should cover three things. First, concurrent callers set to different UI cultures each get an instance whose `loadedLocaleId` equals their culture. Second, a forced parse or write failure produces trace output that contains the exception text. Third, a written file has the shape `ResourceMaps` containing one element named after the map, with the `Name` attribute and all entries as its children.